A connected Smartsuit Pro currently gets a generic body-capture live action. Because of that, the studio has no per-suit record of how many suit frames the solver applied, which the diagnostics need to report CPU solver health. Suits should get a dedicated live action that tracks this, and the device test should expect that type.

Right now, when the device layer sees an InputDeviceTypes.BodyCapture device, it adds a SmartsuitProComponent to the entity and creates a plain BodyCaptureLiveAction. That action has no place to count solved frames. I want a suit-specific subclass of BodyCaptureLiveAction, in Entities.Animation.Actions. It will own a ProcessRate and register each received frame's time through onFrameReceived. I subclass rather than add the counter to BodyCaptureLiveAction so that other body-capture sources are left alone. Callers that check for or cast to BodyCaptureLiveAction should still work, because the new type derives from it.

The device factory's BodyCapture case has to construct the new type. The simulator test currently asserts that the "SS20" live action is exactly BodyCaptureLiveAction, so it must now expect the new type and import Entities.Animation.Actions. The test's other checks stay as they are: at least 3 frames on the suit, "SS20R" is a right SmartgloveLiveAction, and three scene live actions start with "SS20".